On an order, the client name, carrier, delivery state and salesperson show the "not available" text instead of the real name, even when the referenced client, carrier, state or salesperson exists locally. These four display values should show the record's name, and fall back to the "not available" text only when the referenced record really cannot be found. This matters because users reading an order need to see whom it is for and who handles it, and a placeholder hides that.

Each of the four ignored, computed properties, CLIENTE_NOME, ID_TRANSP_DESC, ID_UF_ENT_DESC and ID_VENDEDOR_DESC, calls commerce.Util.Database.GetPropertyValueFromId for CLIENTE, TRANSP, UF or VENDEDOR with the foreign key. The first argument names the property to read, and today they all pass Final.CONN. That constant resolves to the DESCRICAO column name, which is meant for look-ups of a description. These four entities probably keep their display text in NOME instead. The client view model reads uf?.NOME and holding?.NOME, though the comment on CLIENTE_NOME still speaks of a lookup on Final.CONN. So the look-up probably finds no DESCRICAO value and returns null, and the getters fall through to AppResources.ND.

The fix is to pass the NOME column name to these four calls and keep the ND fallback as it is. I want a named constant for "NOME", next to the existing one for DESCRICAO, rather than a literal repeated four times, so every entity property picks its column from one place. I do not want to change Final.CONN itself. Other look-ups elsewhere probably rely on it meaning DESCRICAO, and I still need to check who else reads it. The other description properties in this class, such as those around ID_FRETE and ID_ESTOQUELOC, need a look to confirm which column their target tables use. I should not change them blindly.

A test should create a client, carrier, UF and salesperson with a known NOME, build an order that points at them, and check that each of the four properties returns that name. It should also check that an id with no matching row still yields AppResources.ND.